When a character who already works in a stope is scheduled there again, nothing happens: the call returns early, and the character is not re-dispatched to mining in that building. A returning worker should keep the job they already have and be dispatched to the mine again. The skill check and the worker-limit check, with their records, should apply only to characters joining for the first time. The worker list item should also still be created only once per character.

Today `StopeModel.ScheduleChr` returns at once if `data.WorkerMap` already contains the character. Only a new character goes on to the `CanWork((int)DispatchType.Mine)` check and the `stope_workercount` capacity check. A new character is then assigned to `ProspectID`, dispatched through `CharacterModel.Instance.ScheduleChr`, and announced with "Stope.InitWorkerItem". So a character already recorded in the stope is never passed to `CharacterModel.ScheduleChr`. If that character was dispatched elsewhere, or their schedule was reset, they cannot be sent back without being fully unscheduled first.

I plan to compute `isNew` once and nest the skill check, the capacity check and the `WorkerMap`/`JobDataMap` insertion under it. The `CharacterModel` dispatch then runs for everyone, and the broadcast runs only when `isNew` is true. Removing the early return on its own would be wrong. An existing worker already counts toward `WorkerMap.Count`, so a full stope would reject them. They would also be added to `ProspectID` a second time, and that entry would override whatever job they hold now. Keeping `WorkerMap` untouched for returning workers is what preserves their current job. Skipping the broadcast avoids a duplicate UI item.

Edge cases: at full capacity, a returning worker must still be dispatched and must not get the upper-limit record. A returning worker whose skills changed is dispatched without the skill check; that matches "keeps their job". Tests should cover these. A first-time worker is added to `ProspectID`, dispatched, and gets one InitWorkerItem event. A repeat call leaves `WorkerMap` and the job's `Workers` list unchanged, still dispatches, and fires no event. A full stope still rejects new workers. `ProduceModel.ScheduleChr` probably needs a look for the same pattern.